Opening a file through the Open menu of the settings details window fails badly when the file holds no valid settings. The deserialization exception is not handled, and the window is already left pointing at the broken file, so a later Save would overwrite it. A bad file should instead give a clear error message. The previously opened file should remain the current one and remain the save target.

Right now the open handler assigns m_openFileDialog.FileName to m_settingsFileName before anything is read. XmlSerializer.Deserialize throws InvalidOperationException on content that is not a UMProperty document, and nothing catches it. So a bad file both surfaces as an unhandled error and leaves m_settingsFileName naming the bad file, and the save menu item would then write over it. I'll read the path straight from the dialog for the folder and the StreamReader. I'll catch InvalidOperationException around Deserialize, show a warning box titled "エラー", and return. m_settingsFileName and settingsFilePath only get updated after a successful load. The last-accessed folder is still stored and saved before reading, which keeps the existing promise that it is remembered even when the file can't be read. I could validate the file beforehand instead, but catching the serializer's own exception covers every malformed case. I'll catch only that exception, so I/O errors aren't quietly hidden.

The test writes "no settings" to bad.ums and opens it. A timer closes the modal "エラー" box so the call doesn't hang. The test then checks that the message appeared and the path label still shows the earlier file. It also checks that Save leaves bad.ums unchanged and writes the good file, whose Mode stays 9.